This file carries some small readability problems that make it harder to follow than it should be. The temporary file made for OCR in the hOCR path is named tempFile2, which says nothing about its purpose. Two loops copy their loop variable into a second local for no reason. Two calls to SaveImageSet cast the image to Bitmap and then straight back to Image. I would like these tidied so the code reads plainly, with no change in behaviour. It should still create, OCR, and delete the same temp files, and save the same image sets.

The hOCR branch saves srcImage to a GUID-named path under mTempPath, passes that path to ocrEngine.ProcessImage with OcrType.otHOCR, and deletes it in a finally block. Its name, tempFile2, suggests a numbered sibling and hides what the file is for. I'll rename it ocrTempFile. It appears in exactly three places, the SaveImage call, the ProcessImage call and the File.Delete, and all three have to change together or the file will be written under one name and deleted under another. The extension still comes from Path.GetExtension(sFile), so the temp path is built the same way as before.

Both the page loop and the cleanup loop over forDeleting declare `image` and then immediately assign it to a `currentImages` local. Naming the loop variable currentImages directly drops the copy. This is safe because C# foreach variables are fresh on each iteration, and the body only reads the value: it adds it to forDeleting and later checks OriginalImage and deletes files. I still need to make sure no other identifier called `image` is in scope inside those loops that the body could have meant. The conversion routine lower down has its own `image` parameter, so I'll keep these edits local to the loops.

The two SaveImageSet calls cast the frame to Bitmap and then to Image. The Bitmap cast is the one that can fail at runtime, and dropping the outer (Image) cast leaves it in place. Whether the bare Bitmap argument binds to the same overload as before still needs a look. If SaveImageSet has a Bitmap overload, the call would now go to a different method. No test can see a rename, so the check is a regression run: OCR a multi-page TIFF and a single image, confirm the output matches earlier output, and confirm no temp files remain afterwards.